When the notes detail form runs under Mono, the last value typed into the focused box is not saved. Adding a new note also leaves the form showing the previous row instead of the new one. The form should behave as it does on .NET.

Today UpdateDatabase calls Me.Validate and then PoznamkyBindingSource.EndEdit before the table adapter update. On .NET, Validate makes the focused control write its binding into the row. Mono's Validate does nothing, so the edit still in progress never reaches the DataRowView and the save misses it. I could rely on EndEdit alone, but it does not pull the text out of the box either. So I write every binding of ActiveControl directly with WriteValue. The null-conditional covers the case where no control has focus.

On Mono, AddNew also leaves Position on the old row, so the user would edit the existing note instead of the new one. I handle ListChanged and, for ItemAdded where the row at NewIndex is a new DataRowView, move Position to it. Checking IsNew keeps ordinary fills untouched. The same fixes belong in the sibling detail forms. A test should check two things: that typed-but-unblurred text is saved, and that after AddNew the position is on the new row.